The setting-saving overloads for string, double and int should keep reading the previously stored value unambiguously as a string, whatever other TryGetValue forms the configuration code offers. Each one compares that text with the new value, so saving unchanged text raises no event and does not mark the show dirty. That must keep compiling and behaving the same.

Each SaveSetting overload calls TryGetValue(settingsName, out var oldValue) and compares oldValue with the new text using Equals. Only a different value goes on to the update path. With out var, the compiler has to pick the overload and infer the variable's type from the call alone. If more than one TryGetValue applies, for example one typed differently from string, the call probably becomes ambiguous, or it could bind to an overload whose out type is not string. In that case Equals would compare a non-string against stringVal and never match.

Declaring the out variable as string in all four places removes that dependence. It picks the string form and keeps oldValue.Equals(stringVal) as a plain text comparison. I keep the conversions as they are: the double and int overloads format with the invariant culture, and the remaining overload calls value.ToString() and so uses the current culture. A test should save a value, save the same value again and check that no change event fires. A different value should still be stored and raise the event.